ForgotPasswordResetException cannot survive serialization. Its serialization constructor always throws, because UserID is never restored. Email is also lost. A round trip should yield a working copy that carries whichever of UserID or Email the original was built with.

Today the protected serialization constructor of ForgotPasswordResetException only calls the base constructor and then checks UserID.HasValue. Nothing ever writes UserID or Email into the SerializationInfo, and nothing reads them back. So UserID is always null at that point and the constructor always throws ArgumentNullException. The same pattern breaks ForgotPasswordException, ImpersonationNotAllowedException, InvalidVerificationCodeException and InvalidClaimTypeException, so I am fixing them together.

The fix has two halves. The constructor reads UserID as a nullable Guid and Email as a string. An override of GetObjectData writes both, passing the Guid? type explicitly so null round-trips. Deleting the check is not an option, because it guards a real invariant. Keeping it as is would be wrong too, since this exception can be built from either a user ID or an email. The check therefore has to pass when at least one of them is set.

GetObjectData is obsolete in newer .NET, so the override needs SYSLIB0051 and CS0672 suppressed. A test should round-trip one instance built with each constructor and assert that the value survives.